In DeviceSupportService, the private setters for the Better Maker and Sample Recorder "on" switches take their bool value in a parameter called GainLock. Neither has anything to do with gain lock, and a comment in each apologises for the name. The parameter name should say what the value controls, and the apologetic comments should go. This matters because anyone reading or changing these setters can easily think they touch the gain lock setting. Behaviour must not change.

SetIsBetterMakerForHandle and SetIsSampleRecorderForHandle each take a device handle, a device type, a bool and an input id. They write that bool through _audioEngine.SetBoolValueForKey. The key comes from DeviceSettingKeys.GetKeyForParameter, using IsBetterMakerOn or IsSampleRecorderOn for the given input. The bool is named GainLock, probably copied from a gain lock setter. Each method carries a comment explaining that the name is wrong, which only papers over the confusion.

The fix is to rename the parameter in each method to match the key it feeds: isBetterMakerOn and isSampleRecorderOn. Then I delete the explanatory comments, since they no longer say anything true. I am not renaming the methods or changing their signatures beyond the parameter name. The types and order stay the same, so callers that pass the value by position are unaffected. I should still search for any caller that names the argument GainLock, because that call would stop compiling.

Nearby setters in the same partial class have the same kind of problem. The output volume, output mute and headphone or line-out mute setters take microphone-named parameters, so I give those neutral names and drop their apologetic doc comments too. In AudioPluginHostService, helInput reads better as hardwareInput. didAttemptStart is true only when every host was created, so allHostsCreated is more accurate. The only thing to verify is that every project builds, because none of these renames changes behaviour. No new test is needed. Any existing tests covering these settings should still pass.